When an enemy loses control (start delay, stagger, fall) or takes a hit in the damage handler, its attack timers are cleared, but it can still count as attacking. It then resumes or stays stuck in an attack when control returns. A staggered or hit enemy should stop counting as attacking.

In the per-step update, when control is false, BlackEnemyAnimatorNew1 zeroes dashtimer, combotimer, especialtimer, scapetimer and kiblasttimer. It never touches atacando. The hit branch in the trigger handler has the same gap. It zeroes scapetimer, hides dasheffectobj, resets Berserker and takes resistencia and vida, but atacando keeps whatever value it had. That flag probably gates later attack logic. If it survives a stagger, the enemy comes back still believing it is mid-attack, which is exactly what clearing the timers was meant to prevent.

The smallest fix is to set atacando to false in both places, next to the existing resets. I don't want a separate recovery path. The same fix goes into the Freeza and A17 animators, and the comments get updated to mention the flag. A test should hit an enemy during a combo and check that atacando is false, and that no attack fires once control returns.